The window caption text is assembled in two separate places: one for when models are loaded and one for when none are. Both copies do the same work, replacing "bim-review" with the product name. I want a single place that computes the caption base text, so the two branches cannot drift apart.

Right now both branches of the `Models.Count > 0` check declare their own `baseText`. Each starts from `StruCadSystemStrings.StruWalkerEvolutionApplicationCaption` and, when `ProductData.Initialised` is true, replaces "bim-review" with `ProductData.ProductName`, ignoring case. The model branch then assigns it to `productName`, and the empty branch puts it straight into `this.Text`. If someone later changes the substitution in one branch only, the caption would differ depending on whether a model is loaded.

I will compute `baseText` once, just before the if/else, and let both branches read that variable. Neither branch reassigns `baseText`, and neither appears to depend on state set inside the branch before the caption is built, so hoisting it should not change behaviour. I considered a small helper method, but a single local variable is enough here. A test should check that the caption uses the substituted product name when `ProductData.Initialised` is true and the raw string when it is false. It should cover both the empty-document case and the loaded-model case.